Model classes in the vSphere bindings compare and hash their extra JSON members by reference. Two objects that carry identical unknown fields therefore never compare equal and hash apart. Equality and hashing should instead depend on the content of those extra fields.

Today, in this summary model, Equals checks that AdditionalProperties is the same reference, or that it is non-null and its Equals agrees. GetHashCode adds AdditionalProperties.GetHashCode(). The property appears to return a cached expando object, so both the comparison and the hash are by reference. Separately deserialized instances with matching extra members end up unequal and land in different hash buckets. The existing comment even admits this. Comparing expandos field by field would need custom walking code. The backing _jsonExtensionData is JSON, so I can use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Those two agree with each other.

The sibling models make the same change in the same way. I keep the null guard on AdditionalProperties, since reading it fills the cache. I drop the part of the comment about the reference hash. Tests should check that two instances deserialized from identical JSON with extra members are equal and hash the same. They should also check that differing extra values make the instances unequal.